In the download asset handling code, a local variable holding `_bundleTxtName` has the unclear name `dtt`, so it is hard to tell what gets appended to the asset bundle path. It should have a name that says what it holds, with no change in behaviour.

Inside the try block, the code copies `_bundleTxtName` into a local called `dtt`. If that value is not null or empty, it combines it onto `assetbundlename` with `PathUtil.Combine`. The result then feeds the `configFile` path, which is prefixed with `PersistentFileUtil.PERSISTENT_ASSETS_PATH` when that is non-null and otherwise stays relative. The name `dtt` says nothing about this, so a reader has to trace it back to see that it is the bundle's text file name. I am renaming it to `txtName`, which matches `_bundleTxtName` and sits easily beside `cptxt`.

This is a pure rename of a method-local variable, so only its declaration and its two uses in the null-or-empty check and the combine call need updating. Nothing outside the method can reference it. An empty or null name still leaves `assetbundlename` unchanged, exactly as now. No new test is needed. Any existing path-building test should give identical results.